CompareContentTo fails for exactly the element types it is meant for. It throws NotImplementedException when T does implement IComparable<T>, and it lets other types through. The guard should reject only types that lack IComparable<T>. Callers also need a way to group a sequence into a dictionary of lists by key, keeping item order and choosing the list type per key.

The guard at the top of CompareContentTo calls typeof(T).ImplementsInterface(typeof(IComparable<T>)) and throws when that is true. The message itself says the type "n'implémente pas IComparable<T>", so the condition is inverted. Every comparable element type is refused. Non-comparable types get past the guard and only fail later, when the match test goes through IComparable<T>.CompareTo. Negating the condition fixes it without touching the rest of the method. A test should pin both sides: a sequence of int or string compares normally, and a type without IComparable<T> throws NotImplementedException up front.

For grouping, I'm adding an extension on IEnumerable<TValue> with three inputs: a key selector, a factory for the per-key list, and TValueList constrained to IList<TValue>. I'm not using GroupBy plus ToDictionary because the caller should pick the concrete list type, and one pass with TryGetValue keeps the original item order within each key. It guards _rhs with ThrowIfNull. A null key would still throw from Dictionary, and callers should know that. Tests should check that order is kept, that the factory is called once per distinct key, and that an empty source gives an empty dictionary.